On the contract search page (ContractSearchList.aspx), pressing 打印 without choosing a report layout fails instead of keeping the user on the page. With no layout picked, printing should do nothing and simply redisplay the search page, so the user can pick a 报表版式 and try again.

In the print handler, ViewState["ReportID"] is set from ReportID.Text only when a layout has been chosen. The handler then goes straight on to ct.findContract using ViewState["sql"] and builds the report. When nothing was picked, ReportID stays null and the report step probably throws or produces a broken response, which means an error page instead of the search list. The simplest fix is to return early from the handler once ViewState["ReportID"] is still null, after the assignment branch. I prefer that to defaulting to some layout, because guessing a layout would print something the user never asked for. The page then just posts back normally.

To pin this down, the existing contract test, after the Wake search, should post back with __EVENTTARGET set to printButton and no layout chosen. It should assert that the response still contains "报表版式", which shows the page came back rather than an error. The DeskCount check for 合同到期 still runs afterwards.